The end-to-end client tests cover friends and map travel, but nothing checks the team flow from start to finish. That flow covers inviting another player from the role panel, the partner accepting, chatting in the troops channel, the captain removing a member, accepting an invite from someone else, and leaving on your own. Regressions in party handling would go unnoticed. I want an ordered test, running after the existing ones, that walks the whole cycle as Arthur with Gawain. It should confirm what the client shows and what the server reports at each step.

The suite drives the client through `this.client` helpers: `Click`, `Shows`, `Says`, `Until` and `WaitServerSaid`, which checks server output produced after a recorded line count. Tests carry `Order` attributes, and the last shown one waits for "Arthur went to Lancelot on map 1". Nothing exercises teams. I will add a test ordered after that one. It records `ServerLines` once at the start and uses that count as the baseline for every server message check that follows.

The first half has Arthur invite Gawain through the `ROLE_WIZARD` entry and the `SelectOtherPlayerCanvas` group button. It then checks three things: the server line "Gawain joined Arthur's team", the hint text, and that `GlobalDataManager.myStatusInTeam` says Arthur is captain while a `[Gawain]` entry exists in the left panel. For chat, I switch to the troops tab and reuse `SayInTheWorld`, then wait for the server to log the message in the room named by `GlobalDataManager.TeamChatRoomID`. That last part still needs a look: the test will rely on that id being exposed, and the other files may need to provide it. Next, the captain clicks Gawain's close button. That should produce "Gawain left the team" on the server and leave no team status on the client.

The reverse direction needs Gawain to invite Arthur. There is no second client, so I send a `teaminvite Gawain Arthur` server command. Whether that command exists, or has to be written elsewhere, is worth checking. Arthur should see the tip window text, accept, and the server should report him joining Gawain's team. He should also be a member rather than captain, so I check `IsCaptain == false`. Leaving uses the same close button. For that step I only assert that the team status clears, since the server message for a member leaving is not something I can pin down here. Each state check goes through `Until`, because team updates arrive asynchronously.